In the package-record writer, the flags byte is computed into a one-off local and then written on the next line. Sibling writers are being tidied the same way. The wanted outcome is a single direct write, with no change to the bytes produced, so readers and existing data stay compatible.

The writer builds the flags byte from whether p.Needed and p.Installed are present, using bit 0 for Needed and bit 1 for Installed. It stores the result in a local called flags, writes it, and then writes each version that is present. The local is used only once. It adds a name and nothing else, because the comment just above already explains what the bits mean and that the reader refuses values above 3. I am folding the expression into the w.Write call itself, and I keep the explicit byte cast so the overload chosen stays the single-byte one. If the cast were lost, the call could resolve to an int overload and write four bytes.

The same tidy-up applies to the report-line head in one other file and to the policy byte in another. Neither should change any output. The two conditional WriteVersion calls and the PackageId write stay exactly as they are. A round-trip test should pin down the result. It should write records with neither version, with only Needed, with only Installed, and with both. Then it should check that the flags byte is 0, 1, 2 and 3 in those cases, and that the serialized bytes match what is produced today.